Level loading carries code that does nothing useful. A defensive branch handles missing level files that callers probably never request, and `DecorateInfo` has fields that no level fills in. I want this trimmed so level data is plainer to read, with identical results for every real level.

Today `LevelData.Load` fetches the `TextAsset` into a local and checks it for null. If it is null, it logs "No level file" and returns null. Otherwise it overwrites a fresh instance from the JSON. `DecorateInfo` declares `prefabName` and `offset`, and its own comment only says it is a decoration drawn on a placed unit. I am making the same kind of cut elsewhere: `ConfigDataManager`'s missing-row check and typed map copy go, and so do `RTDataManager`'s `appName` field and the constructor that calls `Init()`.

I will read the resource and deserialize in one expression. A missing file then throws a NullReferenceException instead of returning null. I need to confirm that every caller passes an existing level name, and that none relies on a null return. Emptying `DecorateInfo` keeps the type for `BaseData.decorates`. JsonUtility ignores unknown keys, so any stray decorate data would be silently dropped; I should check the level files for that. A test should load each shipped level and compare the result with the current output.